Test methods and the file header comments carry "Job" numbers such as Job28_EnterALevel, and the comments list "Jobs 28, 29, 31, 32". These numbers say nothing to a reader. Test names and comments should describe only the behaviour being checked.

Each test in LevelTests has a name prefixed with a job number: Job28_EnterALevel, Job29_Shoot, Job31_TakeDamageDieRevive and Job32_WinALevel. The header comment lists the same numbers. The sibling suites follow the same pattern. LevelSkillTests covers jobs 30, 36 and 39. RewardTests covers 23 to 27, and its header says "Jobs 24-27" even though it also holds Job23_ExpEarnedRaisesTheLevel, so the comment and the test names have already drifted apart. The numbers point to a list that the code does not carry, and a reader gains nothing from them. I will drop the prefix and keep the descriptive part, so EnterALevel, Shoot, TakeDamageDieRevive and WinALevel. I will also rewrite each header comment to name the behaviours in words.

I am not renumbering the tests or moving them into a separate document, because both options would still tie the code to an outside list. Only method names and the header comments change. The test bodies and the [Fact] attributes stay untouched, so no assertion changes. The same rename has to cover LevelSkillTests, RewardTests and probably other suites that use the Job pattern. Any test filter or script that selects tests by a Job name still needs a look.